Template licensing has been split into separate features for creating, exporting and importing templates, but the template control still checks the older combined features. Exporting is gated on general customization and importing on basic template access, so the wrong licences may be allowed or blocked. The upgrade prompts also point at the old features. Export and import should each be gated on, and offer an upgrade to, their own feature. The template list should load through the updated template-file lookup.

Right now ExportTemplate checks Templates_Customization, and its comment says export needs the customization feature while import needs only the templates feature. ImportTemplate checks Templates. Each FormUpgrade dialog gets the same feature as its check. The feature enum now lists distinct CreateTemplates, ExportTemplates and ImportTemplates values and drops both older values, so this control no longer matches the feature model. I'll point export at the export feature and import at the import feature, and update the comment to match. I'm not folding export into the create feature, even though the old comment tied it to customization. Export is now its own entitlement, and the gate should name exactly what is being done. The feature passed to FormUpgrade must be the same one that is checked, or the dialog would suggest an upgrade that doesn't unlock the action. The message texts stay as they are.

Separately, DataUtils.GetTemplateFiles no longer takes the boolean, and the Word and Excel add-ins drop it too. Here the call becomes parameterless. I still need to confirm that the no-argument form returns the same list this control built its lookup dictionary from when it passed false. Other call sites that use the removed feature values need a sweep. A test should pin down which feature each license type makes available for export versus import, so the two can't quietly swap or merge again.